After drawing a return chart (for example Planetariusz > Wenus) and then opening Planetoidy radix from the menu for the same person, the new chart is still headed "Planetariusz" instead of "Radix". A chart drawn from the data form should be labelled with the kind of the form's own record, not with whatever chart was drawn before.

In wprowadzA, when spb is 1 the current chart is drawn with wykreslbiezacy; otherwise wprowadz reads the form. The global nieradix, which podglowka prints as the chart's kind, keeps whatever the last drawn chart set. After a planetary return it holds "Planetariusz", and nothing on the form path resets it, so a radix chart from the form comes out mislabelled. The form's record already carries its own kind in nieradixc, so on the non-spb branch I assign nieradix = nieradixc just before calling wprowadz. I leave the spb = 1 branch alone, since there the current chart, kind included, is meant to be redrawn.

One thing to watch: in a single-line If, the colon binds both statements to the Else branch, which is what I want. It also needs a look whether nieradixc is always set when the form is loaded. A test should draw Planetariusz > Wenus for Anna, then go through Menu and Planetoidy radix and draw from frmDane. It should assert that horoskop is "planetoidy" and nieradix is "Radix".